The dfsu time-series repository leaves the underlying .dfsu file open after lookups. Get and GetDateTimes never release the file, and GetValues releases it only when it reads all the way through. If an early check fails, such as an unknown item or an unresolved element, the handle stays open. Afterwards the file cannot be replaced, deleted or opened exclusively. Every call on the repository should release the file whatever its outcome, including empty results and exceptions, so that data files can be updated while the service is running.

Each of the three public methods, Get, GetDateTimes and GetValues, starts with DfsuFile.Open(_filePath) and then works with the handle. Get looks up the item by name, asks _GetElementId whether the element resolves, and returns either a TimeSeries or Maybe.Empty. None of those paths closes the file. GetDateTimes builds a SortedSet from GetDateTimes() and returns either an empty Maybe or the set, and it never closes the file either. GetValues does call dfsuFile.Close(), but only after the read loop finishes. The two early returns, for a missing item and for an unresolved element id, skip it. So does any exception thrown from ReadItemTimeStep or from the values[elementId] indexing.

The cause is plain. Each exit path would need its own cleanup, and the code only does it in one place. Adding Close() before every return would work today, but it is fragile, and it still leaks on exceptions. The reliable fix is to wrap everything after Open in try/finally and call dfsuFile.Close() in the finally block. Open stays outside the try, so a failed open never reaches Close on a handle that does not exist. I could use a using block instead, but I am not sure DfsuFile is IDisposable, and this code already closes with Close(). I'd rather rely on the call I know exists. Inside the try, the early returns stay as they are, and the finally runs on each of them.

For GetValues, the existing Close() after the loop goes away, since the finally now covers it. Otherwise the file would be closed twice on the success path. I am not sure a second Close is harmless, so I won't rely on it. The loop body, the comments about elementId being negative when unresolved, and the return values all stay the same. Only the indentation moves. What callers get back does not change: the same Maybe.Empty cases and the same populated results.

Edge cases worth thinking through include an item name that is not in ItemInfo, an ElementId that _GetElementId reports as unresolved, and X/Y coordinates that fall outside the mesh. I also need to cover an exception partway through reading time steps, and GetDateTimes on a file with no steps, which returns Maybe.Empty. In every one of them the finally now releases the handle. If Open itself throws, nothing was acquired, so nothing needs releasing.

The map-side code has a related resource issue. The Graphics object made from the bitmap is never disposed, and that should be changed to a using declaration. The shared element and cache dictionaries are also read and filled without any guard, so that section probably wants a lock around the cache access. Those are separate from this repository fix, but they belong to the same cleanup.

A test should pin down release rather than return values. For each of Get, GetValues and GetDateTimes, copy the sample mesh to a fresh temp location and build a DfsuTimeSeriesRepository on it. Then make the call and open the file with FileShare.None, which throws if any handle is still open. The test should include a success id using ElementId, one using X/Y coordinates, and one with an unknown item name, so the early-return paths are covered too. Using a fresh copy for each call keeps one leaked handle from hiding another.